The pie chart report still refers to a utility colour category and a utility-filter value that no longer match the shared reporting vocabulary. It should use the same utility colour settings as the other reports and keep including every utility type, so it builds and colours consistently.

The pie chart report reads its colour settings with ColorItemType.UtilityType and asks ReportServicesUtils.QueryFlatConfig for rows with UtilityBaseType.All. The reporting enums are being brought onto one set of names. The time-across-fuel-types report, for example, now reads colours with ColorItemType.Utility. This report therefore has to use ColorItemType.Utility as well, so both utility-based charts draw from the same colour table. I do not want to add a per-report alias for this.

For the flat config query, the intent is "no utility filter". Rather than keep a special All member, I pass null. I still need to check that QueryFlatConfig treats null as "all utilities". The normalized savings report calls it with only three arguments, so the parameter is probably optional. I pass null explicitly to keep that intent clear here.

A test should check two things. First, project-level and child-level summaries still return rows for every utility. Second, the pie slices get the same colours as the fuel-type chart for the same utility.